The hand-written JSON fast path for AudioInfoWithCodecName casts the Id and Bandwidth values to uint before each WriteNumber call. Those casts add noise, and the doc comment describes them as something that has to be kept in step with the metadata path. The redundant casts should go, and the comments should say plainly why the output is unsigned. The JSON produced must stay exactly the same.

AudioInfoWithCodecNameSerializeHandler writes the object directly. It calls writer.WriteNumber(PropName_id, (uint)(value.Id)), and Bandwidth is written the same way. The comment says the cast selects the unsigned overload. The new comment wording I plan to write states that Id is a uint, so that claim needs checking against the type. If Id and Bandwidth are declared as uint, which is probably true, the cast changes nothing: overload resolution already picks WriteNumber(string-ish name, uint) for a uint argument. I also need to confirm Bandwidth's type. If either property were wider or signed, dropping the cast would change the overload and possibly the output, and then the cast would have to stay. The doc comment currently lists "casts" among the things that must match AudioInfoWithCodecNamePropInit. Once the casts are gone, it should mention only keys and order. The inline comment should explain the unsigned range in terms of the property's type, not a cast. This is the same cleanup being done elsewhere: redundant (string)null, unnecessary null-forgiving operators, and needless temporaries. So I keep this change purely cosmetic.

A test should serialize an instance with Id and Bandwidth set to 4294967295 and to 0. It should check that both paths emit identical JSON with unsigned values, and that base_url, codecs and backup_url still appear as null when unset.